The enum members used by the configuration view models follow no single naming style. IP type, watchdog channel and authorization type values are spelled in several ways: Dhcp versus DHCP, all-caps channel names, a prefixed Ethernet watchdog name, an all-caps installer value. The Ethernet transmitter view model, like its siblings, should use the cleaned-up member names so the project builds again. It should still read and write the same IP-type choices and the same watchdog instance.

This view model builds the IP combo box from IpType.Dhcp and IpType.Static. It also loads and saves the Ethernet watchdog through the shared TransmitterWatchdogSettingsParam, with WatchdogType.ETH_Watchdog picking this channel's instance. Both in SetWatchdogControls on load and GetWatchdogParams on save. The enums are being normalized elsewhere. The sibling view models move to IpType.DHCP and IpType.Static, WatchdogType.Wifi, Gsm and Gprs, and AuthorizationType.Installer. So here I switch the IP items to IpType.DHCP and the watchdog selector to WatchdogType.Ethernet in both the read and write paths. Only the reference changes, and the surrounding watchdog calls stay as they are. I'm not adding aliases or obsolete shims for the old names. A partial rename with duplicate members would keep the inconsistency alive.

The renames only stay harmless if each renamed member keeps its underlying value. WatchdogType probably maps to a memory-map instance index, so reordering or renumbering would send the Ethernet settings to another channel's slot. That still needs a look in the enum definition. Another question is whether the combo box shows the raw enum name. If it does, Dhcp becoming DHCP changes visible text, so the display path also needs a look. Any remaining uses of the old names across the solution must be updated too. A test should pin down that the Ethernet view model round-trips watchdog settings to the Ethernet instance and that the IP items are DHCP and Static.